On a customs declaration detail line, the read-only unit properties AdditionalUnit, Dedw and DeclaredUnit all return the quantity, not a unit. So a line with unit 千克 and quantity 10 reports "10" as its unit. They should return the first, second and third units that were set, so that anything reading them shows real units.

Right now AdditionalUnit, Dedw and DeclaredUnit each return _Quantity. The comment on them even says that setting Quantity = "10" makes all four properties read "10". The class already keeps the units in their own fields. Unit, Unit2 and Unit3 set _Sldw, _Sldw2 and _Sldw3. The summary comment calls Dedw 第二单位 (second unit). So the getters point at the wrong field. I'll map AdditionalUnit to _Sldw, Dedw to _Sldw2 and DeclaredUnit to _Sldw3. They stay getter-only, so the data still has a single source: the Unit/Unit2/Unit3 setters.

I also need to update the inline comment and the class header, which now says these three properties mirror the quantity. Code that depended on them returning the quantity will now get a unit, so those readers probably need a look. If a unit was never set, its property reads null, the same as any other unset member.

A test should set distinct values for Unit, Unit2, Unit3 and Quantity, then check that each property returns its own unit and never the quantity.